Three geometry bugs need fixing. Splitting an IntParallelogram horizontally into n pieces can leave gaps between neighbouring pieces. Building the surrounding parallelogram of a set that mixes an East-facing and a North-facing box does not give their bounding box. Building a DoublePointQuadtree empties the caller's points list, so the same list cannot feed a second tree. Results should be correct and caller data untouched.

In nSplitHorizontally each piece starts at posIn, the exact fractional position, cast to IntVector2D as pos. The end corner is built from pos plus the unit step, not from posIn. So the piece's end comes from an already rounded start, and it can differ from the next piece's rounded start. Basing the end on posIn makes each end match the next start. For the surrounding parallelogram, the direction check compares horzQuotient with firstHorzQuotient. An entry with an exactly vertical E1 sets no new quotient, so the check reuses the last computed value and can wrongly call the directions similar. I will treat a vertical E1 (rgl.E1.X == 0) as a different direction, which should lead to the bounding box.

The quadtree constructor stores the caller's list in _points. Its doc comment says the parent clears that list when it splits, which empties the caller's list. Copying the list in the constructor is simpler than making every caller pass a copy. The doc comment must change too. Tests should pin the split of a width-10 parallelogram into 3 as edges 0 3, 3 7, 7 10. They should pin the East plus North pair to "0 0 25 0 0 10". They should also check that the points list keeps all 10 entries and that a second tree built from it finds all 10.